Ledger account numbers such as 110, 120, 125, 130, 210, 310, 410, 420, 510, 520 and 530 are written as bare integers all over the shop database code and the business screens: purchases, supplier payments, sale returns, sales, stock adjustments, valuations, cash movements, expenses and the cash ledger view. A reader has to remember what each number means. A single mistyped digit posts money to the wrong account with no error. The wanted outcome is that every posting names its account by meaning, with one shared definition of the chart. The posted entries and balances must stay exactly as they are today.

Right now every posting passes raw integers. Purchases use Pair(130, TenderAccount(method), total), supplier payments use Pair(210, …), and TenderAccount maps Cash to 110, Bank to 120 and everything else to 210. Sale returns choose 110 or 125 for the refund and post 410 against it, plus 130 against 510. The same numbers turn up again in sales (110/125 against 410, 510 against 130, 110 against 420 for retained change), stock adjustments (530/130), valuation (130/310), supplier openings (310/210), owner deposits and withdrawals (110/310), EnsureCashAvailable's filter on 110, the expense dialog (520 with 110/120), and BusinessView's default activeAccount and Ledger(110, …). Nothing ties these copies together. The only guide is comments, and those comments repeat the numbers.

I'll give the accounts names in one shared static class, Accounts: Cash, Bank, Card, Stock, Payable, Equity, Sales, OtherIncome, Cost, Expenses and StockLoss. Those names cover every number used. The constants must keep exactly the same integer values so the stored journal data and existing balances still match. I could have used an enum, but that would need a cast everywhere an int account is expected: Pair, JournalLine, Ledger, and the line.Account comparison. Plain int constants drop in without touching signatures. They do not need to be const for the switch arms in TenderAccount and the purchase-return ledger switch, because only the patterns there, not the results, must be constant expressions. The UI project has to be able to see the class as well, because BusinessDialogs and BusinessView use it.

I'm keeping the existing comments that cite numbers such as 110 and 125. They are still accurate and help anyone reading the raw ledger. A test should pin down that each constant equals its old number. It should also post a sale, a sale return, a purchase and a supplier payment and check that the resulting journal lines hit the same accounts and amounts as before. One more thing needs a look: any other place that still uses a literal account number, such as SQL strings or reports.